Two print tests each carry an identical block of code that waits for the printer to produce a new PDF. The block polls the CUPS output folder once a second for up to a minute and takes a file that was not there before and that pdfinfo reads as complete. Because the two copies are separate, a fix to the wait, or a change to how a finished PDF is recognised, has to be made twice and can easily drift. The waiting logic should exist once and be shared by both tests, with the tests behaving the same as now.

Both print tests run the printing and then wait for output in the same way. They start pdf as null and loop up to 60 times. Each pass sleeps 1000 ms, lists the *.pdf files under Path.Combine(Cups, "out"), and takes the first one that is not in the before snapshot and whose Tool("pdfinfo", f) output contains "Pages:". The check on "Pages:" is what keeps a PDF that CUPS is still writing from being accepted. After the loop, each test asserts NotNull and reads pdfinfo. One test checks the page count and the other checks landscape size. The two loops match character for character, so this is plain duplication and carries no behaviour of its own.

I'll move the loop into a private static helper beside Tool. It takes the before array and returns the path, or null on timeout. Returning null rather than asserting inside the helper keeps Assert.NotNull(pdf) at each call site, where the failure reads naturally in the test. It also leaves the helper reusable if a later test expects no PDF to appear. I'll keep the same bounds, the sleep before the first look, and the first-match semantics, so timing and selection don't change. A doc comment should say it waits up to a minute and gives null if nothing arrives. I'll keep the name short and descriptive.

No other code depends on this. The helper uses Cups, Tool, Thread and LINQ's FirstOrDefault and Contains, which the file already uses, so no new usings are needed. No new test is needed. The two existing print tests are what pin this down: one still asserts two pages and the other asserts width greater than height on the PDF the helper finds.